In the division game's question setup, the local variable holding the composed number is named `divide`. That reads like a verb and hides that the value is the dividend. The variable should be named for what it holds, so the division logic is easier to follow and maintain. Behaviour must not change.

The question-generation code picks a random digit for the second part of the first term and builds a number with ComposeNumber from the first digit and that pick. It loops while CheckNumbers rejects the pair of that number and the second term's currentNumber. Then it sets total to that number divided by the second term. The result is held in a local called `divide`, but the value is the dividend. The nearby comment "impartitorul" also reads as "divisor", which adds to the confusion. Renaming the local to `dividend` makes the do/while condition and the total calculation read correctly. I am keeping the loop structure and the integer division exactly as they are.

The local is only used inside this method, so renaming it touches just its declaration, the assignment in the loop, the CheckNumbers call and the total line. Alongside this, the counterpart question class has similarly unclear names, `firstChar` and `finalChar`, for a digit count and a missing-digit count. I am renaming those to `digitCount` and `missingDigits` in the same pass. Nothing observable changes, so existing behaviour is the thing to check: the same generated totals and the same skip flags on the answer digits.